The weapon-equip switch in Equipment is cluttered with throwaway locals. In every case, whether primary, secondary, support, throwable or movement gadget, the code looks up a component, stores it in a one-use variable with a name like railga, shotguu, smoo or mushos, and calls gunon() on it on the very next line. These names carry no meaning and make the long switch harder to scan and review. I want the equip paths tidied so each one reads as "find the weapon, turn it on," with equip behavior left exactly as it is.

Each equip branch in this part of Equipment follows the same shape. It checks the slot value (set == 1 through set == 4, or a Gadget string such as "grapple", "booster" or "boostpad"). It then looks up a specific component, either with Guns.GetComponentInChildren<T>(), Melee.GetComponentInChildren<Ninjato>(), or, for movement gadgets, Guns.transform.parent.parent.GetComponentInChildren<T>(). The result goes into a local, gunon() is called on it, and after that come the bookkeeping flags: shootieshoot.equipped, gogogadget.equipped, weaponindex, soldier.gunaim fields, and the Canfire checks based on bullets. The local is never touched again after the gunon() call.

The problem is readability, not behavior. Those locals have names that are unclear at best (railga, riflego, Smgied, nee, shil, clay, bloo, tela, frag, smoo, pushu, grapp, boonz, mushos). Each one adds a line that says nothing new. There are many near-identical cases, so the noise adds up, and a reader has to check every one to confirm the variable really isn't used later. Chaining the call straight onto the lookup removes that doubt.

I could go further and fold the cases into a generic helper, or a table that maps an index to a component type and weaponindex. The branches are not uniform enough for that to pay off cleanly. Some set secondaryequipped, some set gogogadget instead of shootieshoot, Ninjato uses Melee and touches soldier.gunaim.onlylegs and isLocalPlayer, and the gadgets use a different root transform and movegadget. A helper would need several parameters and would hide those differences. So I keep every case's structure and only inline the single-use locals. That is a mechanical change with no semantic effect.

The edge case to think about is a missing component. Today, if GetComponentInChildren returns null, the next line's gunon() call throws a NullReferenceException. After inlining, the same call on the same null result throws at the same point, before any of the following flag assignments run. So the failure mode doesn't change. I am not adding null checks here, because that would change behavior and belongs in a separate decision. Lookup order and the number of GetComponentInChildren calls stay the same too: one per branch, as before.

Nothing outside these branches needs to change. gunon() keeps being called on the same component types found from the same roots, and no field or method signature is touched. I should still check that none of these local names are used further down inside the same case block, past what I'm editing. From the context they are only used on the line right after they are declared, but a quick search before I remove them is cheap. The non-equip paths and the turn-off logic elsewhere in the file stay as they are.

For verification, the project should compile without warnings about unused variables in these blocks. A play-mode check should confirm that selecting each slot still enables the right weapon and sets weaponindex to the same value as before (3, 1, 2 for the primaries, 4, 5, 14 for the secondaries, 6 through 9 for support, 10, 11, 12, 15 for throwables). Each movement gadget should still activate and set movegadget.Canfire when bullets >= 1. A test that equips each slot and asserts the matching component's gunon effect and the weaponindex would pin this down.